Partner formation data is confusing. The relative seat offset read from each formation's "Position" entry is stored in a field named as if it were a velocity. The player's partner life multiplier also has a garbled name. Both should read as what they are, so that tuning and maintaining partner formations is less error-prone.

When formation seats are loaded, SceneManager splits each seat's Position text on cDelim and stores three floats in FormatRatio.pVelocity. The field's own comment calls it a relative position offset. PartnerController copies it into constPos, a position, for each GOODS entry. Nothing treats it as a velocity, so the name misleads anyone reading the loader or the controller. I'm renaming it to pOffset rather than adding a second field, because the value keeps its meaning and only the label is wrong. The parsing stays as it is: the same three floats from Position and the same Percent going into ratioTime.

A rename has to reach every user. That means the FormatRatio declaration, this loader, and each Partner case in PartnerController that reads GOODS[i].pVelocity. Any other references still need a search. In the same pass I'm renaming PlayerInfo.BadGrilorse to BadGrilLife, since it scales MaxLife. Compiling catches anything I miss. A test should confirm that a parsed Position still arrives in constPos unchanged, and that MaxLife rounding is unchanged.